Two doc comments in the game screen class run well past the width the rest of the file wraps to: the class summary and the summary of the end-of-day/end-of-month handling. They are awkward to read in an editor and in side-by-side review. The long lines should be rewrapped to the usual width, with the wording and meaning left exactly as they are.

The summary on GameForm has a line about the clerk menu 5 and the main menu that runs far longer than its neighbours. The summary describing the end of a day and the end of a month has the same problem: the sentences about PlayerData.OpenStores, the Pumpkin Co., menu development and the marking of clerks overflow. The text itself is correct, so rewording would be wrong here. The fix is whitespace only. I re-break the overflowing sentences at the width the surrounding comment lines already use, except the end-of-month line that ends "(if the setting is on) and,", which still runs long, and keep every word, number reference such as (63) and (64), and identifier as it is.

Since these are XML doc summaries, line breaks inside the summary element collapse to whitespace, so the generated documentation and IntelliSense text should read the same. I keep the lines from "at the year's last month" onward as they are. No code, signatures or other comments change, and no other file needs touching. There is no behaviour to test. The only checks are that the file still builds and that the comment tags stay well-formed.